In the close-order window, the price strategy labels do nothing when clicked. Neither the all-legs label nor the per-leg label opens strategy editing. The same is true of the sibling pair-trading windows. Clicking a strategy label should run the existing price-strategy commands, so the trader can set prices before closing a pair.

CloseOrderWindow already exposes AllPriceStrategyCommand and PriceStrategyCommand, but the class is declared as a plain, non-partial class. So its XAML markup cannot supply the other half of the type. The code-behind also has no methods that mouse events named in the markup could call. As a result, nothing routes a label click to those commands. I'll make the class partial so it merges with the XAML-generated part. Then I'll add small MouseLeftButtonUp handlers that forward to the commands. The all-strategy handler passes sender and event args. The per-leg handler also passes the clicked Label's DataContext, so the command knows which leg was clicked. This assumes the per-leg sender is always a Label. I'll check that in the markup.

The same fix applies to OpenOrderWindow and TransferOrderWindow, and to other windows with similar handlers. I'm keeping the payload shape identical to OpenOrderWindow and TransferOrderWindow so the commands can unpack their argument array the same way. The XAML probably needs to reference these handler names exactly, so I'll confirm that. A test should click each label and check that the right command runs with the expected argument array, including the leg's DataContext.